The resolution block that TiffSpotChannelGenerator writes (resource 1005) comes out wrong whenever the input TIFF carries XResolution and YResolution. The code treats each value as a numerator and denominator pair, but LibTiff hands over a single number. The written DPI should match the input's real resolution, including fractional values such as 72.5, so downstream layouts print at the correct size.

At the moment the block only runs when xresField and yresField each have at least two entries. It then computes the resolution as element 0 divided by element 1, both read with ToInt(). LibTiff.Net delivers a TIFF rational tag as one value that is already a float. So element 0 is the resolution itself, and there is no element 1 to serve as a denominator. Reading it with ToInt also drops any fraction. The result is that the block is always skipped, because only one element comes back. My fix is to require at least one element and read element 0 with ToDouble(). The 16.16 packing stays as it is: the integer part shifted left 16, ORed with the fraction times 65536. I am not adding a fallback for the two-element pair layout, because LibTiff never returns the rational that way.

The comment describing the rational gets rewritten to match, keeping the examples: 300 becomes 19660800, and 72.5 becomes (72 << 16) | 32768. A test should convert a TIFF with a known resolution, ideally a fractional one, and check that the 1005 block holds exactly those fixed-point values for X and Y.